Several gameplay scripts are cluttered with redundant syntax: doubled parentheses around conditions, casts to int on values that should already be whole numbers, and needless `.transform` or `.gameObject.transform` chains. In the money calculation, the shop multipliers are cast to int, and a comment warns that fractional values get truncated. That invites confusion about what values are allowed. The code should read cleanly, the shop multipliers should be plain whole numbers with no silent truncation, and gameplay results must stay exactly as they are.

Three floor-range lookups in this file loop over `possibilities` and return `p.Possibility` for the first entry where `Floor_Min <= GameConstants.MaxGeneratedFloor <= Floor_Max`. Each condition is wrapped in an extra pair of parentheses that does nothing. Removing them changes no logic, and the inclusive bounds on both ends stay the same. The same kind of tidying is happening in the other scripts. Examples are the simplified `Score_Mult` expression, the collapsed `isProtected` assignment, and `transform.parent` used directly instead of `transform.parent.transform`.

The money function is the only place with any real substance. It computes `item.Money * (int)(Money_Mult*10)` times the shop `MoneyMultiplier`, divides by 10, and, when `isCrazyMoney` is set, multiplies by `MoneyMultiplier2`. Both shop multipliers are currently cast with `(int)`, and the comment admits that fractional ones are truncated. I want to drop those casts. That only compiles if both fields are integral, because an int times a float cannot be assigned back to `moneyValue`. So their declarations need to be integer types, and that needs checking or changing alongside this. I also need to check that nothing assigns them a fractional value. Once the casts are gone, the truncation note no longer applies, so I'm removing it. I'm keeping the `Money_Mult*10` cast and its explanatory comment, because that scaling is deliberate.

The order of operations stays the same: multiply, then divide by 10, then apply the crazy-money factor. Integer rounding and overflow behaviour therefore match the current code for any integral multiplier. A test should pin down the documented example: Money 10 with Money_Mult 1.25 and MoneyMultiplier 2 gives 24. It should also check that enabling `isCrazyMoney` scales that result by `MoneyMultiplier2`, and it should cover the boundaries of a floor range to confirm both ends are still inclusive.